In the transfer reconciliation ordering loop, two branches set a new order aside by first copying it into a throwaway local named transferTreatmentInfo. The local adds noise to logic that is already hard to read. Tidy both spots, with no change in behaviour.

In two branches of the loop that walks newOrdersList, the code reads newOrdersList[newIndex] into a local transferTreatmentInfo, adds it to excludeToTreatment, removes that index from newOrdersList, and continues without advancing newIndex. The first branch is the one where the new order is matched to a different current order. The other is the else branch further down. In both, the local is used only once, on the very next statement. The same name is declared in both branches, so a reader has to check whether the two refer to the same thing. I want to pass the indexed element straight to excludeToTreatment.Add.

Order matters here. The read must still happen before RemoveAt(newIndex), or the wrong element gets set aside. Keeping the Add call directly above RemoveAt keeps that order. Nothing else changes, including newIndex handling and the continue. Existing reconciliation tests should already check that set-aside orders end up in excludeToTreatment and are placed later. If they don't, a small case with one cross-matched order would pin that down.